Several native bindings in the Ario class hardcode the library name "ArioSdk" in their DllImport attributes. These are the IAB setup call and every leaderboard and achievement import. Other bindings in the same class already go through the shared module-name setting. So if the native library name is changed or differs by platform, the IAB setup, leaderboard and achievement calls still look for "ArioSdk" and will probably fail to load. All native imports should resolve the same library through the one module-name setting, so it can be changed in a single place.

In this class most P/Invoke declarations use `modulName` as the library argument to DllImport. A small group still names "ArioSdk" as a literal. That group is `ArioIabHelper_StartSetup` in the IAB helper section, all five leaderboard externs (StartSetup, GetLeaderboards, SubmitScore, GetScores, GetMyRank) and all eight achievement externs (StartSetup, GetGameAchievements, GetStatus, Increment, SetSteps, Unlock, ResetStatus, ShowAchievements). The IAB helper neighbour right after `ArioIabHelper_StartSetup` already uses `modulName`, so even inside one section the two forms are mixed.

The runtime resolves each extern on its own. That means the hardcoded ones keep binding to "ArioSdk" whatever `modulName` holds. If `modulName` is "ArioSdk", nothing changes at runtime. If it differs, for example because it is set per platform or renamed later, these calls would load a different or missing library from the rest of the SDK. It is a latent inconsistency that breaks only when someone changes the name, and then breaks in confusing, partial ways.

The fix is to swap the literal for `modulName` in each of these attributes. `modulName` must be a compile-time constant to appear in an attribute argument. Since other DllImports already use it, it must be a const, probably with per-platform conditional values, which I should confirm. The other arguments stay as they are: the `CharSet = CharSet.Ansi` on the IAB StartSetup, and the absence of a CharSet on the leaderboard and achievement ones. Adding a CharSet other than Ansi there would change string marshalling for `base64Key` and `metadata`, and that belongs in a separate change. Signatures and the `modulCallbackJson` callback types are untouched.

Afterwards I should search the class for any remaining "ArioSdk" literals outside these regions. For testing, the compile alone proves the attribute argument is constant. A useful check is to reflect over the static externs of `Ario` and assert that every DllImportAttribute.Value equals `modulName`. That pins the invariant so a future binding can't reintroduce a literal.